In signed decimal entry mode, typing something that isn't a whole number, such as letters, an empty box or an out-of-range value, crashes the editor with an unhandled exception. The user should get a readable error message instead. Negative numbers are also packed into too few bytes. For example, -200 ends up as a single byte, which reads back as a different number. Negatives should use the smallest two's-complement width that actually holds them. Finally, switching hex back to the decimal view should show signed values, so a field like FB reads as -5 and not 251.

In the DecimalSignedInteger branch, the text-to-hex conversion calls Convert.ToInt32 on textBox.Text with nothing around it. Any non-numeric or out-of-range input throws straight out of the handler. Negative values are formatted with ToString("X"), which gives the full eight-digit two's-complement form, and then trimmed to 2, 4, 6 or 8 digits. The width is picked by testing Math.Abs(i) < 2^8, 2^16 and 2^24. Those are unsigned ranges. A signed byte only covers -128 to 127, so -200 passes the 8-bit test and is cut to two hex digits, and its sign is lost. The 16- and 24-bit cases have the same off-by-one-bit problem.

The fix for the widths is to compare against the signed magnitude: Math.Abs(i) <= 2^7, 2^15 and 2^23. The <= matters because -128, -32768 and -8388608 are the most negative values of each width and must stay in the smaller width. I'm keeping the existing ladder of trims instead of computing a width, because it already matches the 1-to-4-byte fields the rest of the branch works with. The final < 2^32 check can stay. Positive values keep going through plain ToString("X") as before.

For bad input I'm wrapping the whole branch in try/catch and showing ex.Message in a MessageBox. That catch also covers a subtle case. Math.Abs(int.MinValue) throws OverflowException, so "-2147483648" would otherwise crash too. When the catch fires, hexValueString isn't assigned in this branch, so whatever value it held before is what goes forward. I still need to check what the caller does with that.

The hex-to-text direction currently has no DecimalSignedInteger case of its own. I'm adding one next to the unsigned case, in the same try/catch style that falls back to "0". It parses the hex as Int64 and takes the bit width as hexValueString.Length * 4. If the top bit of that width is set, it subtracts 1L << bits to sign-extend. The bits < 64 guard avoids shifting by 64 on a 16-digit string, where the Int64 parse already gives the signed value. An empty string fails to parse and lands on "0". An odd-length string like "FFF" is sign-extended at 12 bits, which is probably acceptable because field hex should come in whole bytes. One thing I need to confirm is round-tripping a positive value like 200. It encodes as "C8", and the new decode logic reads that back as negative. How the hex string gets padded before display still needs a look.

Tests should cover several things. -1 should give "FF" and -128 "80". -129 should give "FF7F" and -32768 "8000", with -32769 moving up to six digits. Garbage text and int.MinValue should produce a message and no crash. On the decode side, "FB" should give -5, "7F" 127, "FFFF" -1, and an empty string "0".